The field accessors on `Botania` (the `grid` reference and the inline `botaniaType` value) are hard to read. Each one wraps its address arithmetic in extra casts that do nothing. The static setter for `GardenMoney.Instance` has the same clutter. I'd like these expressions reduced to the casts they actually need, so a reader can see at a glance how each field address is formed.

Behaviour must not change. Reads and writes should hit the same memory. The reference setter must still go through the GC write barrier. A null reference must still read back as null and still be stored as a zero pointer.

Today every accessor on `Botania` builds a field address the same way. It takes the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds `il2cpp_field_get_offset` of the matching `NativeFieldInfoPtr_*`, with both sides widened to `long`. It then casts the sum to `void*`, and only then to its real target. The `grid` getter and the write-barrier setter turn that into an `IntPtr`. The `botaniaType` getter and setter turn it into a `BotaniaType*` and dereference it. In the other file, the `GardenMoney.Instance` setter casts an expression to `IntPtr` that is already `IntPtr`, then to `void*`.

The `void*` step is noise. In an unsafe context C# allows an explicit conversion straight from `long` to any pointer type, so `(BotaniaType*)(long expr)` means exactly what the detour through `void*` meant. For the `IntPtr` cases, `long` converts explicitly to `IntPtr` directly. The `GardenMoney` case only needs the one `void*` cast that `il2cpp_field_static_set_value` expects, because `IntPtr` converts explicitly to `void*`.

I'm dropping the middle cast rather than, for example, switching everything to `IntPtr.Add` or adding a small helper for "object plus field offset". Those would change every accessor's shape and add a name readers would have to learn. Keeping the existing `long` arithmetic keeps the change mechanical and easy to check against the other accessors that follow the same pattern. The semantics around the arithmetic stay exactly as they are:
- The getter reads the raw pointer at the address.
- A zero pointer still yields null.
- The setter still calls `il2cpp_gc_wbarrier_set_field` with the object pointer, the field address and `Il2CppObjectBaseToPtr(value)`.
- The enum is still written in place with no barrier.

One subtlety needs checking. On a 64-bit process, `long` to `IntPtr` and `long` through `void*` to `IntPtr` produce the same value. On a 32-bit process the direct conversion probably checks the range and throws where the pointer route would truncate. Valid object addresses plus field offsets should always fit, so I don't expect a difference, but I want to confirm what the project targets. Nothing else should need to change with this. I should still look for the same double-cast pattern in other field accessors so the style stays consistent.

Tests should pin down observable behaviour, not syntax:
- Setting `grid` on a `Botania` and reading it back returns the same object.
- Reading it when the native field is zero returns null.
- Assigning each `BotaniaType` value round-trips.
- Writing one field leaves the other unchanged, which confirms the offsets still land correctly.
- Assigning null to `GardenMoney.Instance` clears it, and assigning an instance makes it readable again.